In the invoice report, the block that fills the invoice rows and the income totals uses meaningless local names: three decimals called num, num2 and num3, plus row and row2 for the data rows. It is hard to tell which sum ends up in the cancelled, non-cancelled and total labels, or which row is the header and which is an invoice. That makes the totals risky to check or change. The locals should get descriptive names that say what each one holds. The report's output must not change: same rows, same label values, same formatting.

Right now the report header is set up in this block. It creates one RepFacturas row with id 1, then loops over ListaFactura. For each invoice it fills a Facturas row linked to that header. For a cancelled invoice, Fecha and Usuario become multiline strings showing issue and cancellation details. The invoice's Total goes into one of two running sums, depending on IsCancelado, and also into a third sum that counts every invoice. After the loop, the three sums are written with "c2" into lbIngCan, lbIngSinCan and lbIngRea.

The trouble is only in the names. num collects non-cancelled totals, num2 collects cancelled totals, and num3 collects everything. The numbering follows no visible logic, and the label assignments at the end list num2 first. The lb names are abbreviations too, so a reader has to trace each variable back through the if/else to confirm that lbIngCan really gets the cancelled sum. row and row2 have the same issue: nothing in the names says that one is the single report header and the other is built fresh for each invoice.

I plan to rename the locals and nothing else. The decimals become ingresoSinCancelar, ingresoCancelado and ingresoTotal. The rows become filaReporte and filaFactura. This matches the Spanish used elsewhere in the code (factura, Cancelado, Sucursal), so the names read naturally next to the fields they feed. The existing comment says the grand total always equals cancelled plus non-cancelled. That suggests computing ingresoTotal after the loop instead of accumulating it, but I'll keep the third accumulator. The point is a change with no effect on behaviour, and keeping the arithmetic identical removes any doubt about that. Pulling the loop into a separate method is also possible, but it would move the try/catch boundary, so it is out of scope.

Edge cases stay where they are. If ListaFactura is null, the foreach throws and the surrounding catch handles it, as the comment notes. The renames don't affect that. filaReporte is created and given IdRepFacturas = 1 but is never added to a table in this block. I'm only renaming it and not changing how it is used, so whether it gets added later still needs a separate look. Decimal accumulation, the date format strings, and the Usuario overwrite in both branches all stay exactly as they are.

Nothing outside this method needs to change. All five names are locals declared in this block, so no other file or member refers to them. I will reread the comments around the loop to make sure they still describe the code. They talk about concepts rather than variable names, so they should still fit.

A test should check the observable output. With one non-cancelled invoice of 100.00 and one cancelled invoice of 40.00, lbIngSinCan should show 100.00, lbIngCan 40.00, and lbIngRea 140.00, each formatted with the current culture's currency via "c2". dsFactura.Facturas should hold two rows with RepFacturas set to 1. The cancelled row's Usuario should contain both the "Realizó:" and "Cancelo:" names, and its Fecha should include the cancellation date. Running this before and after the rename and comparing the results would confirm that the swap-prone label assignments still go to the right places.